When a span symbol is drawn without full end circles, the result is wrong. Roomy spans still get cut end pieces even though nothing needs cutting. Tight centred spans get cut pieces that are misplaced: the last end's arcs sit at the wrong centre, and the chord lines do not chain. Tight spans should have both ends cut cleanly by the shortfall, and roomy spans should show whole circles.

Right now `num7` is always 1. The final choice between whole circles and arc-and-chord pieces depends only on `IsDrawCircle`, so `flag` (the span has room) is ignored at that point. In the cut branch, the last-end arcs are built around `pt` freshly set to `(num14, num15, num16)` rather than the actual end point. `lineBs[2..4]` all start at `(num8, num9, num10)` instead of following on from `pp`, so the chord and step lines do not connect.

I want one decision, `num7 = IsDrawCircle || flag`, to drive both the layout block and the final drawing. The offset layouts (`IsLeft`, `IsRight`) must still enter the layout block when `num7` is 0. The lines should chain from `pp`, and the end arcs should use the real end point. The cut entities also need `AddNewlyCreatedDBObject` after `AppendEntity`. A test should check a 14-long span with radius 4 and text height 2.5: arcs centred at 0 and 14, and a line from 12 to 13. It should also check that a 20-long span gets two circles.